After the agent restarts and the client's automatic relogin is refused, for example because the password has changed, the client appears to keep its old token. It should end up unauthenticated and stop reconnecting or sending requests on a session the agent no longer accepts.

In the "login" branch of the response handler, the client passes res.authtoken to KeepAuthtokenAndVerification and then sets BizObject.CurrentUser. When the login is refused, the response probably carries no token. KeepAuthtokenAndVerification probably ignores an empty value, so the authtoken from the earlier session survives. The client then likely goes on asking for state with that stale token. Each rejection seems to bring on another reconnect, so the dial count keeps rising. I will clear authtoken at the top of the login case, before the response is applied. This fixes every login path at once, with no change to the token helper or to callers such as OnRelogin. A successful login still sets its fresh token right away. I need to check that nothing else in the login case reads the old token.

The test connects with "secret" and sets OnRelogin to log in again with the stored credentials. It then stops the agent and restarts it on the same port with the password changed. After reconnecting, it waits for OnLoggedIn, which is the refusal. It then checks two things: IsAuthenticated is false, and DialCount does not change over a 500 ms window.